The DYMO label printer driver factory describes its extra steps (closing programs that hold the driver DLL, then installing .NET Framework 3.5) as tasks that run after the driver install. That is misleading: those steps prepare the machine, so they belong before setup. The factory's naming and documentation should say so, matching how the dialer driver factory now presents its Visual C++ runtime step.

Right now GetInstallerConfig in DymoLabelPrinterDriverInstallerConfigurationFactory builds an array named postInstallationTasks. The first entry closes programs using the driver DLL, and the next installs .NET Framework 3.5. It passes the array as the last argument to InstallerConfig, along with _driverUrl, the installed checker, and Silent. The class summary says these steps happen "after" the driver install. Closing locked DLLs and adding a framework only make sense before the driver setup starts. The name and the comment misstate the intent, and they no longer match the Way2Call factory, which is being switched to preSetupActions.

I'll rename the local to preSetupActions and rewrite the summary to say the pre-setup actions run before the install. I'm keeping the lambdas and their order, because closing programs still has to come before the framework install. Whether InstallerConfig and the installer really run this collection before setup is a question for those other types, probably changed alongside this one; I need to check them. A test should pin down that the actions run in array order and that both finish before the driver executable starts.